This is a small cleanup in CarsCannon. The closest-waiting-car search keeps a counter that it increments but never reads. GetFinalCenterPos stores the final hangar's transform in a variable with the vague name "tmp". The unused counter should go and the variable should get a descriptive name, so the code is easier to read. Behaviour must not change.

In the closest-car search, the loop over carsBufor up to buforLength increments a local counter c for every entry with waitForExit set. Nothing reads c afterwards. It is dead state, and a reader might think it matters, for example as a count of waiting cars. Removing the declaration and the increment has no effect on the result: closestCarIndex and closestCarDistance are still chosen by Vector3.Distance to pos, with the same strict less-than comparison.

In GetFinalCenterPos, "tmp" holds the currentHangar transform of the last entry in currentScenePrefabsManager.levelPlatforms. I'm renaming it finalHangar so it matches the existing comment about the point 15 units above the final hangar and 14 units behind its forward direction. The arithmetic stays the same. Both variables are method-local, so nothing else has to change. A test of these methods should give the same selected index and the same returned position as before the cleanup.